Every test that needs a running world repeats the same steps: create the game harness, start a new game, read the first dialogues. The rules tests keep their own private copy of this. The new-game helper also steers a difficulty row and a camp choice that no caller needs. Tests should get a fresh world of a given size from one shared call, with setup that only picks the size.

Today `NewGame(size, difficulty, camp)` goes from the main menu to the new-game page and moves the cursor until `M.getCurseur(0).X` matches the size. It then taps Down and moves left or right until `D.getWorld().Y` matches the difficulty. It confirms with X, taps Right `camp` times on the team page, and confirms again. No caller asks for anything but the default difficulty and camp. The only call that passes a difficulty or a camp, `NewGame(0, 1, 0)`, passes exactly the defaults. So the difficulty and camp steering is dead weight, and the extra Down tap ties the helper to a menu layout it does not need. I want `NewGame` to take only the size and go straight from the size row to the two X confirmations. The default team on the team page is probably camp 0, but that is worth checking.

I could make the private `NewWorld` in RulesTests public, but it belongs on `Play`. I'll add a static `Play.World(size)` that builds a `Play`, calls `NewGame(size)` and `Read()`, and returns it. Callers still own disposal through `using`. Every test that currently does new/NewGame/Read then switches to it, and `NewWorld` goes away. The existing tests, unchanged in what they assert, are the check that `World` produces the same starting state as before.